The SQLite helpers in this utilities class cannot connect. Their connection strings carry a "Version=3" setting, which the SqliteConnection provider probably does not recognise, so the delete operations fail before doing any work. Both methods should open the database file normally and run their statements.

Both methods build their connection string as "Data Source=" plus `this.dataDirectory` plus ";Version=3;". That `Version` keyword is probably a leftover from the System.Data.SQLite provider. The `SqliteConnection` type used here probably rejects any keyword it does not know, and does so when the string is parsed, which is before `Open` runs. So the first method's try block fails at once and its awaited deletes never happen. The second method fails at the same point. The cleanest fix is to drop the keyword and keep only `Data Source`. Recasting the string into some other form would need a provider option with a different meaning, and I should not guess at one.

Other connection strings in the project use similar legacy settings, such as Journal Mode, Synchronous, Locking Mode and Max Pool Size. They probably need the same clean-up so that all helpers can connect under this provider. A test should point `dataDirectory` at a temporary database file with data in it. It should then check that each method opens the connection without a keyword error and that the expected rows are deleted.